Some callers need text turned into an image, wrapped to a fixed pixel width in a chosen font and colours on a background colour. The image must be tall enough for the whole wrapped text and never shorter than a given minimum height. No such helper exists yet in the imaging utilities.

The static imaging class already has methods that build and return images, but none that render a string. To get the height right I have to measure the string first. So I measure it against a throwaway 1×1 bitmap's Graphics with MeasureString limited to the target width. That gives the wrapped height without guessing line counts. The bitmap height is the larger of minHeight and the measured height rounded up with Math.Ceiling, so the last line is not clipped by truncation. A null text becomes an empty string, so MeasureString and DrawString do not fail. Empty text then gives a minHeight-tall image of the back colour.

Next I clear to backColor and draw into a rectangle of the full width and final height, so wrapping matches the measurement. The Graphics and the brush are disposed. The returned bitmap is the caller's to dispose. A test should check three things: the width equals the requested width, the height never drops below minHeight, and long text makes the image taller. The caller that will use this probably still needs a look.